The add-in offers users no way to open its settings from Outlook. Users want a button on the Explorer's Standard command bar, captioned with the add-in's title, that opens the settings dialog. Without it, the safe-recipient list and the check words cannot be edited.

ThisAddIn already has a ConfigButton_Click handler with the CommandBarButton click signature, and probably a configButton field, but nothing creates the button. So the handler never fires. I will add a private AddConfigButton routine. It takes the "Standard" command bar of Application.ActiveExplorer, adds an msoControlButton and stores it in configButton. It sets the caption to My.Application.Info.Title, the style to caption-only and the tag to the assembly name, then wires up ConfigButton_Click. Keeping the reference in a field matters, so the COM wrapper and its Click subscription stay alive. The routine ends with the same verbose trace entry, guarded by the switch level, that the other methods in this project use.

The startup code still needs a look. It must call AddConfigButton, and that call must come after an explorer exists, because ActiveExplorer can be Nothing. Shutdown should probably remove the button using its tag. A test should load the add-in, execute the first Standard control ("config"), and confirm that the settings dialog opens.